The obstacle controller has some small pieces of clutter that make it harder to read than it needs to be. In Revive and ClearGameplay, a list of pattern handlers is created empty and then replaced on the very next line. In the checkpoint and high-score placement code, the local vector uses an unclear `m_pos` name that looks like a member field but is a local. I want these spots tidied so each does the obvious thing plainly. Behaviour must not change: patterns still shift on revive and are cleared the same way, and both markers land where they do today.

In Revive and ClearGameplay I build `new List<PatternHandler>()` and then on the next line overwrite it with `gamePlay.GetComponentsInChildren<PatternHandler>().ToList()`. The first list is never used. It is only a wasted allocation and a misleading hint that the list starts empty. I'll declare the variable and set it from the query in one statement. I'm keeping the `ToList()` and the `List<PatternHandler>` type as they are. ClearGameplay destroys pattern objects inside the loop, and I don't want to change when the children are copied out. So I'm not switching to iterating the array directly here, even though that would also work.

In the two marker-positioning methods, the checkpoint one and the high-score one, the local is called `m_pos`. The `m_` prefix reads like a field, which is confusing next to real fields such as `checkpoint` and `highScore`. I'll rename it to `position` in both places. The rename is purely local. The x formula, distance in meters minus `stats.Meters` plus the bunny's x, stays exactly as it is. So does using the checkpoint's y and assigning to `transform.localPosition`. The new name doesn't shadow anything I can find in those methods, but I'll compile to be sure. The rest of the project is getting similar tidying: redundant casts on `GameObject.Instantiate`, a throwaway touch list and a temporary sprite variable. None of that needs anything from this file.

There's no logic to test here. The check is that it compiles and that gameplay behaves the same. After a revive, patterns should still be shifted by the translate amount. ClearGameplay should still leave no PatternHandler children before new patterns spawn. The checkpoint and high-score markers should appear at the same world positions as before for a given meter count.